The bone-to-vertex export file does not contain the vertex numbers. Each line shows the bone name followed by the list's type name rather than its contents, so the file is useless for reading which vertices belong to which bone. Each line should list the bone name followed by its vertex numbers, all comma-separated.

sendToFile walks dictboneverts and writes the key's name, a comma, and then kvp.Value.ToString(). The value is a collection of vertices, probably a List of ints. A collection's ToString usually returns the type name, not the elements, and that is what ends up in the file. The fix is to write the elements themselves with string.Join(",", kvp.Value). That keeps the one-line-per-bone layout and makes the whole line a flat comma-separated record. I would rather do that than build the string with a loop or a StringBuilder.

I will check the value's element type so that ToString on each element gives a plain number. A bone with an empty list then produces the name and a trailing comma. The doc comment has to change to match the new output. The null dictboneverts precondition stays as it is. A test should export a small dictionary and check that each line reads name,v1,v2,… and that the empty-list case comes out as described.